Every time the Options dialog is opened from the application menu, it builds a fresh set of option pages (General, Connection, Proxy, Purging, Advanced) and drops the previous set without disposing it. Pages from earlier showings pile up undisposed until shutdown. Opening the dialog again should free the old pages and come up on new, live ones.

The dialog's Dispose override already disposes the five page fields when disposing is true and OptionsGeneral is non-null, because the pages not on show are not among the dialog's controls. The setup code that runs on each showing, however, just assigns new General, Connection, Proxy, Purging and Advanced instances over the old fields. So each reopening orphans the previous pages. They may still hold handles and resources, and nothing ever disposes them, since Dispose only sees whichever set is current at shutdown.

I'll pull the five Dispose calls, guarded on OptionsGeneral being non-null, into one private helper. The dispose path and the setup path both call it, and setup calls it just before creating the new pages. The null guard covers the first showing, when no pages exist yet. I'd rather reuse one helper than copy the calls, so the two paths can't drift apart. The test should reopen the dialog through the ribbon's application-menu options button. It should then check three things: the Proxy page from the first showing is disposed, the page host shows a General page again, and that control is not disposed. The existing shutdown assertion still has to hold after that.